Some export tests open the main window in a way the real program never does. They call Show() directly, even though the window's Shown handler opens the Add dialog, and nothing answers that dialog. One helper also builds the PST tree by hand, copying the window's own node-building code, so it can drift from what users actually get. The export helper also closes the export dialog in the same step as starting the export. These tests should go through the real startup path and close dialogs only once the window is ready again, so they stay reliable.

Right now MainWith creates a Kernel_Email_Converter and calls Show(). It then opens the PST with PersonalStorage and builds a root TreeNode with a FolderIdGetSet tag. It fills that node through toReturnFilledNode and funPSTToReturnNode and pushes it into treeView1 by reflection. That copies how the window builds PST nodes instead of using the Add dialog a user goes through. Showing the window also opens the Add dialog from Shown, and this code does not handle that dialog. The loose-files test further down has the same problem: it calls new Kernel_Email_Converter() and then Show().

The main-window tests already have a StartWith helper. It answers the Add dialog and pumps until the tree holds the expected nodes and no WaitForm is open. I'll make it internal and let it take no files, in which case it clicks buttonCross instead of buttonAddFile. It will also wait for its callback to have run and for main.Enabled to be true. MainWith then becomes a single call to StartWith(pst). The loose-files test uses StartWith() with no files and keeps adding its own root node. Reusing the real path is better than keeping the hand-built tree up to date.

A disposed modal dialog can leave windows disabled. Program re-enables them on Application.Idle, and the comment in TestEnvironment says tests that skip Main do the same. So I'll keep that handler in a field and expose TestEnvironment.Idle(), and the pump will call it on every loop.

In the export helper, clicking buttonExport and then buttonCross in the same BeginInvoke probably closes the dialog while the export is still starting. Instead I'll set an exported flag. The timer will click buttonCross only once the export is flagged, the run form the timer looks up is null, and the dialog is enabled again.

The tests should confirm three things. The PST arrives as a tree node through the Add dialog. The main window is enabled before any checks run. The export finishes before the dialog is closed.